The calcium-in-water reaction has no automated coverage. When a piece of calcium is dropped into a container of water, it should fizz and shrink steadily over about ten seconds. During that time it should turn three millilitres of water into calcium hydroxide. At the end it should vanish and announce that it has dissolved exactly once. Nothing checks the timing, the volume bookkeeping or the single dissolve notification, so a regression in the lesson's chemistry could ship unnoticed. Tests should pin this behaviour down.

The lab test fixture builds a FluidManager that only knows "water", "acid", "base" and "salt water". The calcium reaction probably looks fluids up by the names "water1ml" and "calcium_hydroxide". A container holding those would not resolve against the manager, so the shared fixture's fluid list has to include both. Adding them next to the existing entries keeps every other test's setup unchanged while letting the new scenario run.

For the scenario itself I fill a beaker of 100 ml capacity with 50 ml of "water1ml" and activate it. I create the calcium object inactive, attach CalciumInWater with its bubbles ParticleSystem and the beaker as its fluid, and subscribe to onDissolved with a counter. I run one frame before activating calcium so the reaction starts from a clean tick rather than during setup. After 300 frames I expect the reaction to be about half done. That means localScale.x is near 0.5 and "calcium_hydroxide" is near 1.5, compared with one decimal of precision, because per-frame accumulation won't land exactly. I am inferring that 300 frames is roughly half the ten seconds from the engine loop's timestep, which I should confirm.

Running another 310 frames deliberately overshoots the end. That overshoot lets me check the edge case: once finished, the reaction must not keep converting water or fire onDissolved again. So I assert the counter is exactly 1 and the scale is exactly Vector3.zero. I also assert the beaker's fluids equal exactly 47 of "water1ml" and 3 of "calcium_hydroxide", with no stray entries. That final comparison pins the exact-total bookkeeping, not just approximate progress.